In CameraSizer, the loops that scale the screen size to fit between min and max use a float named `i` as the scale multiplier. That name reads like a loop index and hides what the value is. It should be named for what it does, so the fitting logic is easier to follow. Behaviour must not change.

The fitting code has two branches. When match.y is below screenSize.y, a multiplier starts at 1 and is halved until screenSize times the multiplier fits inside max. When match.y is above screenSize.y, the multiplier is doubled until the product is no smaller than min. In both branches the multiplier is a float called `i`. It is never used as an index. It is the scale applied to screenSize, so `factor` says what it is. I'll rename it in both branches, in each declaration, both multiplications, and the halving and doubling steps.

I'm leaving the logic alone on purpose. The existing comments already note the non-termination cases: max with a zero or negative component, and a zero screen size. Fixing those is a separate behavioural change, not part of a rename. Each `factor` is declared in its own branch block, so the two don't clash. The rename changes no output, so a check only needs to confirm that match comes out the same for a few screen, min and max inputs as it did before.